When an HSM returns an ECDSA signature in raw r||s form and the first byte of r happens to be 0x30, normalization mistakes it for DER and tries to parse it. Such signatures should be accepted as raw and passed through intact, not misparsed or rejected intermittently.

Today LooksLikeDer decides on one byte: any non-empty signature that starts with 0x30 counts as a DER SEQUENCE. A raw IEEE P1363 signature is just r followed by s, so roughly one signature in 256 starts with 0x30. That one goes to DerToIeeeP1363, which then fails or returns garbage. The doc comment even admits this weakness. Both callers already know the coordinate size: the static path gets it through GetCoordinateSizeBytes from the public key's curve, and the instance NormalizeSignatureToIeeeP1363 has _coordinateSizeBytes. So I'll pass the coordinate size into LooksLikeDer and treat a length of exactly coordinateSizeBytes * 2 as raw, whatever its first byte.

Could a valid DER encoding ever be exactly 2n bytes long? That edge case seems unlikely given the tag and length overhead, but I should check it in more detail. I'm trading that small risk for removing a real intermittent failure. Both call sites need the new argument. Tests should cover two cases: a real DER still being detected at 48, and a 96-byte buffer with 0x30 first being reported as not DER.